The calibration data tab can crash while it picks which stored calibrations to show as selected for the instrument's active heat flow, dual deltaT and dual weight calibrations. The check for whether the active calibration is in the stored list accepts a GUID found on any calibration type. The dual calibrations share their heat flow's GUID, so a GUID can match an entry of another type only, and picking the selection then throws. The tab should instead treat that case as "not found" and fall back to the default selection, so the view opens cleanly.

For each of heat flow, dual deltaT and dual weight, the selection code does two checks when the cortex holds an active calibration of that type. The first asks `Model.AllCalibrations.Any` for an entry of the type. The second asks whether any entry carries the cortex GUID. If both pass, it builds a list of that type's entries only and calls `First` on it with the GUID predicate. The two checks are separate, so they can both pass even when no single entry has the right type and the right GUID. The existing comment above the heat flow block already says this.

The cause is in the data. A heat flow calibration and its dual deltaT and dual weight calibrations share one GUID. Say the active dual deltaT GUID belongs to a heat flow whose own dual deltaT is not stored. The GUID check still finds the heat flow entry, and a dual deltaT list exists for other GUIDs. `First` on the filtered dual deltaT list then finds nothing and throws InvalidOperationException. The same can happen for heat flow and dual weight. It is most likely for the duals, where each GUID is shared across three types.

I will put the type and the GUID into one predicate in the second `Any`. Then the guard passes only if the `First` that follows is sure to find a match. An obvious alternative is to switch to `FirstOrDefault` and assign whatever comes back. That would set the selection to null when nothing matches, and the else branch, which probably applies the default selection, would never run. Tightening the guard keeps the "not found" case on that fallback path. It also leaves the `Where` and `First` lines untouched. The first `Any` on type alone becomes redundant, but I will keep it to limit the change. I will rewrite the heat flow comment to say the GUID is now checked within that type's entries only, and that the duals are matched the same way.

Edge cases: if the active GUID exists for that type, the code behaves as before. If the type has no entries at all, the first check still fails, as before. If the GUID appears only on another type, the code now takes the else path instead of throwing. The heat flow block also has a note that setting the heat flow can select the matching duals through its setter. I will leave that interplay alone, but the later dual blocks can now run into the missing-GUID case without crashing.

A test should give the stored list an active dual deltaT (or dual weight) GUID that exists only on a heat flow entry. It should then assert that assigning `Service.AllCalibrations` does not throw and that the selection takes the fallback rather than a wrong-typed entry. The new host-based tests that build `All` with paired GUIDs are a good base. I still need to check what the default branch selects, so the assertion matches it exactly.